The rule for which language the game client starts in is written out twice. The launcher passes "lang=ru" or "lang=en" to the client and the settings screen shows the current game language, and each of them works out the answer on its own: the chosen game language, or else the interface language, reduced to "ru" or "en". If one copy is edited and the other is not, the settings screen can show one language while the client starts in another. The rule should live in one place so both always agree.

Today GameLauncher has a private GameLanguageArgument that builds "lang=" from the game language or, when that is null, the interface language. Any value other than "ru" becomes "en". Both LaunchWithAccountAsync-style token launch and LaunchClientAsync call it. ConfigSettingsStore repeats the same expression, (s.GameLanguage ?? s.Language) == "ru" ? "ru" : "en", to fill its gameLanguage value. The two copies match now, but nothing keeps them matched.

The rule is a fact about Settings: what GameLanguage being null means is already described on that property's comment. So I'm putting an EffectiveGameLanguage method on Settings that returns just "ru" or "en", and having both callers use it. The launcher adds the "lang=" prefix itself, because the prefix is part of the command-line format. I'm not leaving the helper in GameLauncher for the store to call, since that would make the settings store depend on the launcher. I also drop the private helper, because its only job now is the prefix. The class doc comment should point to the new member instead of GameLanguage, since that is the value actually passed.

Behaviour must not change. A null GameLanguage falls back to Language. A null or unknown Language yields "en". Only an exact lowercase "ru" yields "ru". A test on Settings should cover each case: GameLanguage "ru" with Language "en", GameLanguage null with Language "ru", and both null. If launcher arguments can be captured, a test there should check that "lang=ru" comes through on both launch paths. Other places that work out the game language on their own probably need a look too.